A geometry cell that starts in the needs-attention or attention-required state and then gets a geometry file shows as up to date whenever the project has ever generated outputs for the container. It should show as needing an update. Otherwise users trust results that are stale.

For the eAttentionRequired and eNeedsAttention cases, the state mapping first checks whether GeometryFilePath is empty and the geometry is not running, and reports Attention if so. Otherwise it asks context.Project.GetOutputsLastGeneratedTime(Container). A positive value yields UpToDate, and anything else yields NotUpToDate. The trouble is that outputs generated at some earlier point say nothing about the geometry now attached. The comment itself notes that the cell's state stays once a file is attached. So the cell can still be in one of them after a new file is attached, and a timestamp from an older run then gets the cell marked up to date wrongly.

I'll drop the outputs-time branch so a cell with a geometry, or a running one, always maps to NotUpToDate here. I'll trim the comment to match. A real up-to-date state should come from the state set after the update, not from this fallback. Tests should check three cases: no file and not running gives Attention; a file present with positive output time gives NotUpToDate; and running with no file gives NotUpToDate.